When several event model descriptors are merged into one model, a type can reach the merge with different labels from different sources. For example, OrderPlaced can arrive as "Order placed" from declared code and as "Order received" from observed scanning. The merged model should carry one label per type, so that lookups by label resolve to the type. Every spelling that gets dropped should appear as a label-disagreement hotspot. That hotspot belongs on each slice that uses the type, or on the model itself when no slice does, so nothing is lost silently.

Today Merge joins slices by name, and aggregates and shapes by type. It makes domain assignments distinct and keeps hotspots once per origin and text. It never reconciles labels, so each TypeDescriptor keeps whatever label its source gave it. The same OrderPlaced can then show "Order placed" in one slice's emitted events and "Order received" in another's consumed events. Label lookup becomes ambiguous, and nothing tells the author about the conflict.

I plan to build an EventModelLabelIndex during the descriptor loop and have it collect labels from every input. After the slices are assembled, the index stamps the built descriptor so each type carries the one label that is kept. Then it places disagreements: one hotspot per dropped spelling, on every slice that uses the type, or on the model when no slice does. Fixing labels inside the existing per-slice or per-shape join is not enough, because the same type spans unrelated slices and shapes, so the reconciliation has to cover the whole model. The model-level hotspots go through the existing hotspotKeys set, so duplicates collapse as they do for other hotspots. I also update the Merge remarks.

The test merges a Declared and an Observed descriptor. It asserts that both slice usages read "Order placed" and that each slice has exactly one LabelDisagreement hotspot with the exact kept/dropped message. It checks that EventModelLabelLookup resolves "Order placed" by Label to OrderPlaced. Finally, it checks that the Address shape, which no slice uses, yields a single model-level disagreement hotspot.